In the tree list view, a mouse wheel nudge smaller than one full notch scrolls the view up, even when the wheel moves downward. This happens on high-resolution wheels and touchpads. Small downward movements should scroll down, so the view follows the direction the user actually scrolled.

The wheel handler computes i as e.Delta divided by treeListView.WheelDelta and branches only on i < 0. Everything else, including i == 0, goes to the scroll-up branch. Integer division truncates toward zero, so a small negative Delta whose size is less than WheelDelta gives i == 0. That takes the up path and scrolls the wrong way by WHEEL_SCROLL. A zero WheelDelta still throws, and the empty catch swallows it, leaving the view unchanged. I keep that behaviour.

I keep i and add a fallback: when i is zero, the sign of e.Delta decides. So the down branch runs for i < 0, or for i == 0 with e.Delta < 0. I prefer this to dropping i for e.Delta alone because it changes nothing when whole notches arrive. A Delta of exactly zero still scrolls up, as before. I update the comment to state the rule. Tests should check that a partial negative delta scrolls down and clamps at Maximum, that a partial positive delta scrolls up, and that a zero WheelDelta leaves Value as it was.